Styling should support registering more than one styler for the same control type, and each of them should apply its own rules to a control. For example, one styler sets a label's foreground and bold font, and another sets its background. The tests should prove this works so that styles can be split across classes without one silently winning over the others.

The test file already has a LabelStyle that makes form.Titulo navy and bold, and it counts which controls it styled. What I can't confirm from the test alone is whether the styling machinery runs every BaseStyle<Label> it finds, or only the first one it finds for a type. I still need to look at how stylers are discovered and applied. If they are keyed by control type in a dictionary, a second styler would be dropped or would overwrite the first.

The simplest proof is a second small styler for Label, LabelBackStyle, whose ApplyDefaultStyles only sets BackColor to Ivory. It touches a property the first styler leaves alone, so both effects can be checked on the same control. The existing test should then assert that Titulo is ivory next to the navy and bold checks. It should also keep asserting that LabelStyle styled Nota exactly once, which catches double application. If the lookup turns out to pick a single styler, the registry needs to keep a list per type.